The three methods in the CertControl code that use the CFCA certificate kit each hold it in a local variable named `x`. That single letter tells a reader nothing about what the object is. It sits beside `oSignData`, `oCn` and `_cn`, which makes the calls harder to follow when someone checks which certificate a call works on. I want the variable to have a descriptive name in all three places, with no change in behaviour.

Each of the three methods makes a new `CERTKITAXLib.BlockHouseClass` and stores it in a local named `x`. The signing method calls either `CFCA_SelectUserCerts(true)` or `CFCA_InitCertAppContext(true, cn)` on it, depending on whether `cn` is null or empty, and then calls `CFCA_SignData`. The common-name getter selects a certificate and reads `CFCA_GetCertCN(true)`. The third method does the same and stores the result in `_cn`. The name `x` gives no hint that this is the certificate-kit handle. The nearby comments about the ignored file path and password, and about the empty-CN case, would read more clearly with a meaningful subject. I am choosing `certKit`, after the `CERTKITAXLib` type.

This is a rename of a local variable only. Each `x` is declared inside its own method, so the rename stays within each method and changes nothing outside it. I am leaving the other odd names alone, such as the `_cn` and `_bGetIt` locals, the `o` prefixes on out parameters, and the redundant full qualification of `CERTKITAXLib.BlockHouseClass` next to the bare `new BlockHouseClass()`. That keeps the change small and easy to review. The unused path and password parameters and the empty `errMsg` on the empty-CN path are also out of scope here. No tests are needed beyond confirming that the project still compiles and that every `x` in these methods has been replaced, since the calls and their arguments stay the same.